When a query through the shared data-access class fails while filling a DataSet or DataTable (for example, because a table does not exist), the exception escapes and the shared connection is left open. Every later call on that instance then fails because it tries to open a connection that is already open. The private reader helper has the opposite fault: it closes the connection before returning the reader, so the reader cannot be read. After a failed query, later calls should still work, and the reader should be usable until the caller closes it.

Every helper in this class shares one protected `Connection`. It stays closed between calls, each helper opens it at its start, and opening an already open connection throws. The DataSet helper and the DataTable helper (the one returning `DataSetObj.Tables[0]`) call `Connection.Open()`, run `ObjDataAdapter.Fill`, and only then call `Connection.Close()`. If `Fill` throws, the close is skipped, and the instance is stuck until something closes the connection. The reader helper calls `ExecuteReader()` and then closes the connection straight away, so the reader it hands back sits on a closed connection.

For the two fill helpers, I wrap `Fill` in try/finally and close in the finally block. The exception still reaches the caller. I don't want to swallow it and return an empty result, because callers need to tell a failed query apart from an empty one. I also keep the single shared connection rather than opening a new one per call, since derived classes rely on that field.

For the reader, I drop the early close and pass `CommandBehavior.CloseConnection`, so the connection closes when the caller closes the reader. That means the connection stays open for as long as a reader is outstanding, and no other helper can run on the instance until then. I'll note this in the field's doc comment. The callers of the reader helper probably need a look to confirm they close it.

The tests should pin down the recovery. `ReturnDataTable` and `ReturnDataSet` on a missing table must throw. An `ExeSQL` insert between them must still succeed. A following `ReturnDataTable` must read the inserted row back.